The AlmeRa analyser view model still refers to the old PelvizaBaseControls library for its unit-of-measure types, lists and conversion helper. The rest of the solution, including CYSARIX and the other AlmeRa files, is moving to ParnasBaseControls. Until this file follows, AlmeRa cannot build against the shared library alongside the other projects. The unit selector, the demodulation unit selector and the dBm-to-unit conversion of each spectrum must behave exactly as they do now. No duplicate type definitions may be left behind to collide with the shared ones.

Today this view model takes everything unit-related from PelvizaBaseControls. That covers the UnitMeasure and UnitMeasureDemodulation properties and their six-entry option lists (dB_mW, mW, dB_mkV, mkV, dB_mV, mV), with dB_mW as the default for both. It also covers the switch that reports the logarithmic units (dB_mW, dB_mkV, dB_mV, dBc), the ConverterUnitsMeasure.Convert call in GetDataAsync that turns each dBm bin into the unit captured at the start of the pass, and the two partial change handlers. The neighbouring AlmeRa files are switching their using directives to ParnasBaseControls, so this file is the one still tied to the old library.

The need is a consolidation, not a behaviour fix. Other files show that the move is more than a namespace swap in places. The analyser mode cases become TypeModeAnalyser.Sweeping, IQStream and Demodulation, and the frequency assignment becomes TypeFrequencyAssignment.CenterSpan. For this file, I expect the unit-measure members to keep the same names under ParnasBaseControls: TypeUnitMeasure with dB_mW, mW, dB_mkV, mkV, dB_mV, mV and dBc, the TupleUnitMeasure entries, and ConverterUnitsMeasure.Convert with the same argument order. The CYSARIX code already switches on TypeUnitMeasure.dB_mW from ParnasBaseControls, which supports that. I still need to confirm that dBc exists there, because the IsLog switch depends on it.

This file uses fully qualified names rather than a using directive. I could add a using and shorten everything, but that widens the edit and could introduce ambiguity with other names in scope. The least risky path is to replace the qualifier one for one, so each reference keeps its exact meaning and the edit stays easy to review.

The SweepData record struct at the bottom of the file needs attention. It is a public record struct holding Spectrum_dBm, declared in the AlmeRa namespace. Everything else here is moving to shared definitions, so it is probably defined elsewhere now, either in AlmeRa or in the shared library. Keeping this copy would then give a duplicate type or an ambiguous reference. I will remove it here, but first I have to find where its replacement lives and check that every user of SweepData still resolves to a type with a settable Spectrum_dBm array. The closing brace of the class must stay intact once the record is gone.

Behaviour has to stay identical at the edges. The unit is still read once per pass, so a mid-read change cannot mix units within one spectrum. Negative infinity in the dBm spectrum is still treated as overflow in IQ mode. The change handlers still fire only when the old and new tuples differ. That comparison is by reference on Tuple, so the list entries and the default must come from the same static TupleUnitMeasure instances in the new library, or selection in the UI may stop matching. Beyond this file, I need to check the XAML bindings and converters that name the old namespace, and the project references, so nothing still pulls in PelvizaBaseControls.

A test should pin down three things. The default and list contents of both unit selectors are unchanged. IsLog stays true exactly for dB_mW, dB_mkV, dB_mV and dBc. Converting a known dBm spectrum to each unit gives the same values as before. A build check that no PelvizaBaseControls reference remains and that SweepData resolves to a single definition would catch the structural part.